The test helper `WriteLink` only produces shortcut files with no item ID list. Real .lnk files usually carry one, so the parser never gets tested on that layout. The helper should write shortcuts that include an item ID list, so that tests cover skipping it before LinkInfo.

Right now `WriteLink` writes the 0x4C header size, the Shell Link CLSID, and link flags 0x02 | 0x10 | 0x20 | 0x80. It then zero-pads the header to 76 bytes and goes straight into LinkInfo, with the local base path, working directory and arguments after it. The HasLinkTargetIDList bit (0x01) is never set, so whatever reads these files in the tests is never made to honour that bit and skip the ID list. If the reader got that wrong, it would misread every real shortcut and the tests would still pass.

The smallest fix is to set 0x01 and write an empty list right after the header. That means an IDListSize of 2, then a single zero terminator. Filling the list with real item IDs would tie the fixture to shell PIDL formats the launcher probably ignores. The empty list still checks that the reader uses the size field to move forward. The doc comment needs updating to mention the ID list. Tests using `WriteLink` should still get the same target, working directory and arguments back.